The data-access classes set each stored-procedure command's name by calling ToString on a Procedures member at run time. This happens in HumanResources, GeneralLedger, SasBusiness, Payroll and others. The name should instead be fixed when the code compiles. That makes the resulting text certain, avoids run-time conversion, and keeps it renamed along with the member. The procedure each command calls must not change.

Today each insert, update and delete command sets CommandText from SU.Procedures.Insert.ToString, or the Update or Delete member, before adding its parameters. The commands use CommandType.StoredProcedure. SU.Procedures is probably an enum, so ToString returns the member name, but only at run time and through the enum's formatting. If two members ever share an underlying value, ToString could return the other name and the wrong procedure would be called. NameOf gives the declared member name as a compile-time constant, so the text cannot drift. A rename refactor also carries it along. For distinct enum members the value, "Insert", "Update" or "Delete", should be the same as now, so the procedure each command calls does not change.

I am applying this to every command builder that uses the pattern, including the fully qualified NortaNix.SU.Procedures form in one SasBusiness file. The project's language version needs to support NameOf, so that still needs a check. The parameter names built from SU.Fields members with ToString are a separate concern, and I am leaving them alone here. A test should assert that each command's CommandText equals the expected procedure name string.